The hint placement search in `creator` gets its edge cases wrong. When every random try lands on an occupied cell, it can still return that occupied cell, so a hint tile gets written over another tile. When only the final try finds a free cell, it throws that cell away and places nothing. The hint counters that use the same retry loop also miss a success on the last try. A free cell found on any try should be used. Nothing should be placed only when no free cell turns up at all.

The search in `resolvePosition` is a do-while that breaks on a free cell and continues while `count++ < N`. Because the post-increment compares first and increments after, the loop runs N+1 tries. If the try made when `count` equals N succeeds, the loop breaks with `count == N`. If every try fails, the loop ends with `count == N + 1`. The check `if (count == N)` therefore has things backwards. It discards a free cell found on the last try and keeps an occupied candidate when every try failed. The two hint-counting loops that increment `hVQ` and `hGQ` have the matching off-by-one: `count < N` ignores a success on the last try, so they need `count <= N`.

For `resolvePosition` I could correct the count comparison to `count > N`, but that ties the result to the loop's increment semantics again. I would rather look at the candidate itself: if it lies inside the N×M grid and `activities` marks it taken, reset P to (-1, -1). That states the real rule, never overwrite a tile, and it does not depend on how the loop counts. The bounds check matters so that an out-of-range candidate does not index `activities`.

The test should fill row 0, feed the random source a fixed sequence of N+1 tries, and call `resolvePosition` for a row hint. First it pins down that the result is (-1, -1) when every try is taken. Then it frees cell 2 and checks that a hit on the final try returns (2, 0).